Filled groups of blocks that touch only at a corner are handled inconsistently. The boundary trace steps diagonally between filled blocks, so it treats them as one group. The visited-marking flood fill, however, only follows the side neighbours, so a corner-connected filled block stays unvisited. The scan then starts a second trace from it and produces a duplicate or overlapping outline for the same group. Filled groups need to be marked with the same connectivity the trace uses, so that each group is traced exactly once.

Today the scan loops over the rows and, for each unvisited block, calls Fill so that the whole group is marked as visited before or alongside the trace. Fill recurses through Neighbour_1, 3, 5 and 7 only. For empty blocks that is the intended connectivity. For filled blocks it does not match the trace, which steps through corner neighbours as well. A filled block joined to its group only diagonally therefore keeps Visited false. When the loop reaches it, it starts another trace of a group that has already been outlined.

The fix I want is to make the filled branch of Fill also recurse through Neighbour_0, 2, 4 and 6, using the same guard as the side neighbours: not null, not visited, not empty. The empty branch stays four-connected. That way empty regions are still not joined through a diagonal gap, which is the usual pairing of 8-connectivity for foreground with 4-connectivity for background. I prefer this to changing the trace to be four-connected, because the trace's diagonal steps are what give correct outlines. The visited check still stops the recursion. Recursion depth remains bounded by the group size, but large groups now reach more blocks per call. Both doc comments need updating so they describe the new neighbour set.

A test should build two filled blocks that touch only at a corner and check that exactly one outline results. It should also check that two empty regions meeting only at a corner are still treated as separate groups.